Several local variables in this chat/friend controller have placeholder names: tempList, tempFriend and tempCount. A reader has to trace each one back to its source to learn what it holds. Rename them after their contents, such as the message list, the friend info and the player count. Behaviour must not change. This goes with similar cleanups in other controllers.

In SuccessAddMsg, tempList holds json.Get("messageList"). The loop builds a MessageInfo from each entry and adds it to the chat info. In the handler that reads "targetInfo", tempFriend is the FriendInfo stored in mTempInfos under config.GetGpid() after Init runs. The comment notes that because of this ordering, mTempInfos does not yet hold this gpId during Init. In InitEndless, tempCount is just mPlayerList.Count passed to mTempMultiEndless.Init. None of these "temp" prefixes says anything, and they look like the field prefix mTemp, which makes the code harder to read. I'll rename them messageList, friendInfo and playerCount.

These are pure local renames, so each new name must not clash with a field or local already in scope. I'll check nearby for an existing messageList or friendInfo member that would shadow or confuse. I'm leaving the stray double semicolon after the mTempInfos assignment alone, because this pass only touches names. The storage order stays after Init, as the comment describes. No new test is needed: the build should compile, and chat loading, friend zone entry and the endless player list should behave as before.